Some parameter names in the JSON date converter are misleading. `IsNumeric` takes its input as `helper`, and `ToDateTime` calls its argument `ticks` even though it is Unix milliseconds. Rename them so each name says what the value is, without changing any behavior.

In this converter, `IsNumeric` builds a `Regex` from `REGEX_NUMBERIC` and matches the incoming string. Its parameter is called `helper`, which says nothing about its role. `ToDateTime` takes a `long` named `ticks` but passes it to `DateTimeOffset.FromUnixTimeMilliseconds`. .NET ticks are 100-nanosecond units, so the name invites a caller to pass `DateTime.Ticks` and get nonsense. I'll rename them to `value` and `milliseconds` and update the XML doc `param` tag to match. Renaming is the right fix, not converting the input: the body already treats the value as Unix milliseconds, and the comment about `ArgumentOutOfRangeException` being caught in `ReadJson` stays accurate.

Both methods are private, so no outside call sites need changing. Calls within this class pass arguments by position, probably, but I'll check for any named-argument uses. Behavior is unchanged, so existing tests should still pass. A test worth pinning down is that a known millisecond timestamp converts to the expected local time.